The arena registration code names its shared floor and wall piece constants after the swamp biome. Every biome uses those same stone pieces: stone, swamp, mountain, plains, mistlands and ashlands. Anyone reading a call like RegisterMountain ends up thinking it borrows swamp assets or that swamp has its own pieces. The names should say what the pieces actually are, which is generic stone building parts. That makes it clear every biome starts from the same base pieces and varies only by size, tint, scale and wall tiers. The behaviour must not change.

Right now the class keeps two private string constants, SwampFloorPiece set to "stone_floor_2x2" and SwampWallPiece set to "stone_wall_4x2". Each biome registration method unsubscribes itself from PrefabManager.OnVanillaPrefabsAvailable and then calls CreateAndRegister with its prefab name, these two piece names, a diameter, a scale factor, optional floor and wall tints, and a tier count. RegisterStone and RegisterSwamp both pass DefaultDiameter, 1f, null tints and WallTiers. Mountain uses MountainDiameter, 2f and the snow tints. Plains uses the sand tints, mistlands the mist tints with MistlandsWallTiers, and ashlands the ash tints with AshlandsWallTiers.

The trouble is only in the naming. The values are plainly stone pieces, and the Swamp prefix probably dates from when swamp was the first or only arena. Now that six registrations share the constants, the prefix misleads. RegisterStone passing SwampFloorPiece reads like a copy-paste slip. Anyone adding a biome might think they need a new "swamp-like" constant.

I'll rename the two constants to StoneFloorPiece and StoneWallPiece, keep their string values exactly as they are, and update every CreateAndRegister call that uses them. I considered two other options. Per-biome constants would add several names that all hold the same two strings. Inlining the strings into each call would scatter the vanilla piece names across six call sites. Renaming keeps one source of truth and fixes the meaning. The constants are private, so nothing outside this class can reference them. I should still search for any other use inside the class, such as a measuring or fallback path below the registration methods, and rename that too. Otherwise the build breaks. RegisterDeepNorth follows ashlands, and it needs a look to see whether it uses these constants.

This cleanup fits with similar renames elsewhere in the arena code. The FloorWaveSpawner local is called doneChecker and will become spawner. localReader will become localPlayer. A player-owner variable named playerId will become ownerId. In the guide stone code, ruinsStoneGo will become stonePrefab and tierCandidates will become candidateDirs. Those are separate files and need no coordination beyond compiling together.

Because the string values are unchanged, the prefabs each biome builds should be identical. A useful check is that every registered arena prefab still resolves "stone_floor_2x2" and "stone_wall_4x2" from the vanilla prefabs. Each biome should keep its diameter, scale, tint and tier arguments. Comparing the generated piece counts and wall heights before and after the rename for a couple of biomes, such as mountain with its 2f scale and mistlands with its own tier count, would confirm nothing shifted.